In stage 13, a wrong tap on Hataori should bring up the game-over panel after a short delay. But if the player has already spent a couple of seconds in the stage, the panel appears too early, as if the delay had already run out. The delay should always count from the tap, however long the stage has been running.

Stage 13 currently sits in the AWrongMoveInEachStageEndsInItsGameOver theory. That theory taps OnTapHataori immediately and waits 2 seconds. It only proves the panel shows up eventually after an instant tap, so it cannot catch a delay that has been used up before the tap. My guess is that the delayed game over is timed against something that starts with the stage, such as a stage timer or a start timestamp, rather than against the moment of the tap. After two seconds of play, the wait then ends at once or almost at once. I want to find that scheduling and restart the countdown at the tap. Shortening or resetting a stage-wide clock would break anything else that reads it.

I am moving stage 13 into its own test, because the theory's shape cannot express the timing. The test plays 2 seconds, taps OnTapHataori, and asserts gameOverPanel is not shown yet. It then waits 1 more second and asserts the panel is shown. That fixes both sides: the delay is not skipped after earlier play, and it still finishes within a second of the tap.